The free-pack download in the Discover detail view should report exactly one usage outcome per started download. The download states now use the names Completed and Paused, so the detail view's tracking should recognise a finished download and a user-stopped download under those names.

The progress handler in DiscoverDetailViewModel acts only when `progress.PackId` matches `_trackedPackDownloadId`. It then branches on `progress.State`, testing for `FreePackDownloadState.Succeeded` and for `FreePackDownloadState.Stopped` combined with `_userStoppedPackDownload`. The state set that the new download service reports, and that DiscoverLinkedPackViewModel now switches on, calls these outcomes Completed and Paused, and Preparing becomes Checking. Probably the old names no longer exist. If they do, the success and user-stop branches would never fire, and the tracked id would never reset after a success or a user stop.

The fix is to rename the two checks and change no logic. Each branch still clears `_trackedPackDownloadId`, and the stop branch also clears `_userStoppedPackDownload`. I still need to check that the failure branch uses a name that still exists, and to search the project for other uses of the old names. A test should pin down three cases. Completed reports once and resets the tracked id. Paused reports only when the user asked to stop. A later progress update for the same pack reports nothing.